The test that starts the service and fires reloj_Elapsed depends on the culture of the machine that runs it. The date building in armarFecha assumes the users' ten-character day/month/year short date, so on machines with other regional settings the test fails or behaves differently. The test should pass on any machine.

Right now this test sets up the database, opens UDP receivers on loopback ports 14101, 14102 and 14097, creates the service with Nuevo, and then calls OnStart and reloj_Elapsed by reflection on whatever culture the runner thread has. armarFecha probably formats or slices the current date through the short date pattern and expects exactly ten characters in day/month/year order. On a runner with, say, M/d/yyyy, the lengths and positions no longer match, so the outcome depends on the host rather than on the code.

I'd rather pin the culture inside the test than change armarFecha, because the test should model the environment the service actually runs in. I'll clone CurrentCulture, set ShortDatePattern to "dd/MM/yyyy", and assign the result to the current thread before Nuevo and OnStart. That keeps the other culture settings and changes only the date pattern. This only works if the timer callback runs on this same thread, and calling it by reflection here probably ensures that. The culture probably ought to be restored afterwards so other tests on the thread are not affected, and that still needs a look.